The document-type enumeration has several names for the same kind of document: order, transport note, invoice, credit note and packing list each go by more than one name across the code. Every check and filter should refer to each document type one consistent way, so they all agree on which document is meant.

The document-type filter here, TipoDocumento_BrowserFilter, builds an int array from TipologiaDocumento members such as OrdineCliente, DocumentoDiTrasporto and Fattura. Elsewhere, the same concepts appear as Ordine, Ddt, NotaCredito and Documento_Packing_List. If those pairs are distinct members with different values, a record saved under one name would probably fail a comparison or filter written with the other. Even if they share a value, they make the code hard to read. I am settling on one name per concept: OrdineDaCliente, DDTEmesso, FatturaEmessa, NotaDiCreditoEmessa and PackingList. I am not keeping the old names as aliases, because aliases would keep the ambiguity alive.

This filter only swaps three entries, and the other document types in the array stay as they are. Because the values are cast to int and probably persisted, I still need to check whether the surviving names keep the values already stored in the database. If two old members had different numbers, existing rows need a look. Every other reference to the retired names has to move at the same time, or the build breaks. A test should check that the filter's set of ints still covers the order, transport-note and invoice types that existing records use.